Nothing in the uninstaller tests checks the open-processes check. When someone uninstalls a package whose program is still running, the uninstaller should find that program and report it under the package's readable display name, so the user knows what to close first. Today the test installation has no executable, no display name and no open-process setting, so this path is never exercised and could break unnoticed. I want a test that installs a package with a running program, starts an uninstall of it, and checks that exactly that program is reported by its display name.

The shared `Install` helper in these tests registers one installation through `UninstallInformationsManager.AddOrUpdateInstallation`. Its package "Finanz" is thin. The configuration only sets `VisibleInProductsList`, the one file is `bin\Finanz.dll`, and the `InstallerSetup` leaves `CheckOpenProcesses` unset. An uninstall built from that record has no executable to look for and no name to show. It probably also skips the open-process check entirely, because the flag is off on both the setup and the package.

So the helper needs more. I set `CheckOpenProcesses = true` on the setup and on the `PackageConfiguration`. I give the package an `Icon` and a `DisplayNames` entry for "de-DE" with the value "Finanzbuchhaltung". I add a second file, `$SetupStandardInstallationPath$\Finanz.exe`, with `IsExecutable = true`. The language is `Kuerzel = "D"`, and I expect it to resolve to the de-DE display name, though that mapping still needs a check. The other tests also call `Install`, for example the one ending in `RemoveInstallation`. They should not mind a richer package, but I will run them to confirm.

The open-process detection relies on Sysinternals handle.exe, which lists the processes holding files under a folder. That tool cannot run in the test environment, and a real locked file would make the test fragile. Instead I write a small shell script at `managers.PathOf("Required", "handle.exe")` and make it executable with `chmod`, which means the test assumes a Unix-like host. The script prints one line in handle's output format. That line carries the pid of the current test process, so any check that the process really exists should pass. Its path is built from `$1` plus `\Finanz.exe`, which assumes the manager passes the installation folder as the first argument. I still need to confirm that argument order against the code that invokes handle.

I could fake `ExternProgramsManager`, but building the real one with its real dependencies (`CompressManager`, `SqlServerManager`, `SystemManager` and the rest) runs the true path of locating and starting the tool and parsing its output. That is the part most likely to break. For the same reason the uninstall context is set up the way the product does it. I create it with `CreateUninstallRuntimeConfiguration`, load it from the uninstaller database, pick the single installation, and select program id "Finanz". The new test therefore also checks that the richer data survives being saved and loaded again.

Edge cases. Handle's line has fixed columns ("pid:", "type: File", user, handle number, path), so I keep the script's line close to that format or the parser may drop it. The output could also be matched to the wrong package, or reported twice when both the dll and the exe sit in the folder. That is why I assert on a single result rather than on any result.

The test should pin down two things. `OpenProcessesManager.GetOpenProcesses()` returns exactly one entry, and its `Name` is "Finanzbuchhaltung". A match on the exe file name alone is not enough; the result has to carry the package's configured display name. The new usings, `System.Diagnostics` for `Process` and the Manager and Installation namespaces for the managers, come with the test.